Saving a document's pictures, and turning its pictures into linked files, should give each picture's own image. At present the inline and floating pictures come out at their on-page size in points, not at their real pixel size: an 80x40 pixel picture is saved as 60x30. It is also unclear whether the content is the real image at all. Users who extract or link pictures expect the original image at its original size, as it was inserted. Tables should still be exported after the pictures, as blank images.

Today the save-pictures test expects Img0005 to Img0007 to be 60x30, 30x30 and 15x15 for source files of 80x40, 40x40 and 20x20 pixels at 96 dpi. That is exactly the point size of each picture, 0.75 of its pixel size. So the export probably renders each picture at its layout size in points instead of taking the image data stored for it. The first picture also has ScaleHeight set to 50, yet it still comes out as 60x30, not 60x15. That suggests the capture resets or ignores scaling for the shot. The existing check that ScaleHeight is still 50 afterwards stays, and has to keep passing.

The test cannot currently tell a real image from a blank rendering. The files come from Harness.Png, and as far as I can tell that writes an image with nothing distinctive in it. So I want test pictures that are solid red. I'll add a small local helper that clears a bitmap to red, sets 96 dpi, and saves it as PNG in the test directory. Every place that now calls Harness.Png in these tests switches to it: the inline pictures from Pic, and the floating pictures in both the save and the links tests. I'd rather not change Harness.Png itself, because other test classes probably rely on it.

For the export itself, I'll take each picture's own stored image rather than a rendering. That probably means the embedded media in the package, or the linked source file. Rendering at a larger scale would also fix the size, but it would still resample and could smear the content. The stored image gives the true pixel size and colour in one step. Tables have no stored image, so they keep being rendered and should come out as blank pictures after the pictures. I'll look at how the current code picks the tables' path, so that only pictures change.

For the assertions, I'll open each output as a Bitmap and still check that its format is JPEG. Then I'll reduce it to a string of width, height and the colour of the centre pixel. JPEG is lossy, so an exact ARGB match there is fragile. A threshold on the green channel at the centre (below 100 counts as red) is robust enough to tell red from white. The first three must read "80x40 red", "40x40 red" and "20x20 red". The fourth, the table, only has to end in " white". I won't pin its size, because that depends on layout.

The links test needs the same guarantee. The files it writes, doc_0001 to doc_0003 as PNG in the links folder, should each hold the source picture. PNG is lossless, so there I can compare pixel (0,0) exactly against Color.Red's ARGB. That catches a linked file that is a rendering with a border or background. The existing checks on the floating shape's left, top, width and title after relinking stay as they are.

Edge cases I'll keep in mind: the scaled inline picture must keep its scale, which the existing assertion covers. The floating picture must be exported at 20x20, not at its 15pt layout size. Pic's link and save options can produce a picture whose data lives only in the external file, and the export should still find the image then. The message count of 4 and the empty Harness.Messages must not change either.